Two reliability problems in the sync server. First, when saving metadata for all groups, one group that fails to save silently stops the remaining groups from being saved at all. Second, when a device reconnects, some progress and merge updates reach the sync task view more than once. Each group's metadata should be saved independently, and each device event should reach the view exactly once.

The save routine takes LockSaveObj via Monitor.Enter and then wraps the entire foreach over MetaDataGroup in a single try/catch. If SaveMetaData throws for one pair, control jumps to the empty catch, and every later group is skipped with no trace. I want the try/catch inside the loop, around each SaveMetaData call, so a single bad entry only loses its own save. I'm keeping the empty catch because the caller never saw an error before either; logging would be better, but that is a separate decision. The outer finally that releases the lock stays as it is.

In the device-connection handler, remoteDeleteFileRequest already gets a -= before its +=. recieveSourceUpdateTableCountEvent and updateMergeEntryEvent only get +=. If the same syDevice instance goes through this path again, which probably happens on reconnect, the handlers on syncTaskViewModel stack up and fire once per subscription. Putting a matching -= before each += follows the existing pattern. It works because delegates to the same instance method compare equal, and removing a handler that isn't subscribed does nothing. A test should run the connect path twice for one device, raise each event, and check the handler runs once. A second test should make one group's SaveMetaData throw and check the other groups are still saved.